In Profile Manager, applying a signature or overlay preset whose file setting already holds a full path produces a broken path. The DefaultFiles folder under the common application data directory gets put in front of the full path. The preset's image or overlay file then cannot be found. Presets that already hold a full path should keep it unchanged. Presets holding only a bare file name should still resolve into DefaultFiles.

Right now, when the selected preset is a SignaturesPreset, the code always rewrites ImageFileName by prepending the common application data folder, the company folder, "novaPDF" plus the entry assembly's major version, App.OEMID and "DefaultFiles". OverlaysPreset's OverlayFile gets the same treatment. That is fine for a bare name as shipped. But the property is overwritten in place on the preset object. So if this code runs a second time on the same preset, or the preset already carries a full path, the result is a doubled, invalid path. The image watermark branch writes into the component's ImageFileView and leaves the preset alone, which is probably why it doesn't have this problem.

The smallest fix is to add a condition to each of those two branches so they fire only when the stored value contains no backslash, meaning it is a bare file name. I'd rather do that than change the branches to write into a view property. That would need to know where the signature and overlay UI reads the path from, and I'd still need to check it. One side effect: a preset that fails the new condition now falls through to whatever branches follow, so those need a look. A null ImageFileName or OverlayFile would throw on Contains, so I should check whether presets can have them unset. Tests should cover three cases: a bare name resolves into DefaultFiles, a full path stays the same, and applying the same preset twice leaves the path stable.